The test host for property pages only answers message boxes that pop up during a timer tick, a raised control event or a tree node click. Any message box opened on another path, such as creating and initializing the page, a direct method call, or the UpdateData run while the host is torn down, is never answered. The test then hangs on a modal dialog. Every message box the page opens while the host is alive should be answered from the queued answers (or the default answer) and its text recorded, wherever it comes from.

Today PageHost answers message boxes through its public Do(Action) method. Do creates a Timer with a 20 ms interval. On each tick it walks Application.OpenForms and, for any form that has a private instance field named msgbox_text, records that text in Messages. It then sets the form's DialogResult to the next entry in Answers, or to Answer when the queue is empty, and closes the form. Do starts the timer, runs the action and disposes the timer in a finally block. Only Tick, Raise (and so Click) and the tree node click helper go through Do.

That coverage is the root of the problem. The watcher runs only while one of those wrapped actions is on the stack. Any other code path that makes the page show a message box gets no answer. That includes the extension and page creation and initialization, direct Call invocations, Get-driven side effects, and most notably Page.UpdateData(true) inside Dispose. A modal box with nobody to close it blocks the test thread indefinitely, because the test is the only thing pumping.

I could keep patching individual entry points by wrapping more of them in Do. That makes every new helper a chance to forget the wrap, and Dispose would need the same treatment too. The simpler way is to tie the watcher to the host's lifetime. One timer is created as a field, its Tick handler is hooked up and started in the constructor, and it is disposed in Dispose. The tick body becomes a private handler named for what it does, and Do goes away. Tick, Raise and the node click helper then call straight through. I still need to confirm nothing outside this class calls Do before removing it. A side benefit is that there is only ever one watcher, so nested or repeated wrapped calls can no longer have several timers polling the same form.

Ordering in Dispose matters. The timer must stay alive through Page.UpdateData(true) and Form.Dispose, since those are exactly the places a late validation box may appear. So I dispose it after that block, just before clearing ADS_DEVICE_IMAGE and deleting the temp folder. Starting it in the constructor after Item is built is early enough, because nothing in the page runs before Create is called. This kind of timer probably only fires while a message loop pumps on the thread that made it. A modal message box runs its own loop, so the tick still reaches the box while the test thread is blocked inside ShowDialog. Between actions, with no loop running, it simply idles and has no effect.

Some edge cases need keeping in mind. A host that never opens a box must not gain stray Messages entries, and the msgbox_text check still filters out ordinary forms. Answers still takes priority over Answer, one entry per box, in the order the boxes appear. Snapshotting OpenForms with ToList before closing forms is still needed, because closing changes the collection. Tests that set Answers only after constructing the host keep working, since the queue is read at tick time, not when the host is constructed.

A test should pin down that a message box raised outside the former wrapped helpers, for instance during initialization or from the UpdateData inside Dispose, is closed and its text lands in Messages. It should check that queued Answers are consumed in order before falling back to Answer. It should also confirm that the existing Tick, Click and node click scenarios still record the same messages.